Shape text on custom slides is a single plain string, so there is no way to style parts of it (runs, paragraphs) or edit it in place with a caret and selection. Shape text should become rich text. Slide thumbnails must keep rendering it correctly.

The thumbnail renderer walks each CustomSlide's ClosedBezierPath elements and builds a FormattedText from element.Text, scaled to the thumbnail, wrapped to the element's width. That works only while Text is a string. ClosedBezierPath.Text is becoming a Pro.Text.TextDocument, so the call no longer compiles as it stands. The document exposes AllText, its paragraphs joined by line breaks, which is exactly the plain string the thumbnail used to get. Passing element.Text.AllText keeps the rendering identical for now.

I could try to map runs to FormattedText formatting ranges so thumbnails show the styling. That is a larger job and best done separately. A thumbnail only needs a readable preview, and the fixed Segoe UI at 48 scaled stays as before. A null document is not a concern, since the setter replaces null with an empty TextDocument. Other uses of Text as a string, such as the build splitting, move to AllText as well. A test should check that a shape with multi-paragraph text still produces a thumbnail with the line breaks intact.